At Ventas > Abonar a crédito, paying one instalment of a credit sale with Pago Automático does not go through under Mono. The amount dialog (frmImporteDePago) and the other modal helper dialogs are only hidden when accepted or escaped. Under Mono, the windows a modal dialog disables are re-enabled only when the dialog closes, so the payments screen stays disabled afterward. The cashier should be able to type the instalment amount, get the screen back, register the cash payment and see it written against that instalment. A test should cover this whole path.

Today frmImporteDePago's accept path writes "A" into tbSalir and calls Me.Hide(), so the caller can still read the form's fields after ShowDialog returns. frmDescuento, frmPorcentajeDescuento and frmConvertidor do the same on accept and on Escape. This works on Windows. Under Mono the owner windows that ShowDialog disabled are re-enabled only when the dialog actually closes, so after a hidden-only dialog the abonos screen stays disabled. Nothing after Pago Automático can be clicked, and the instalment is never registered.

The fix keeps Hide and adds Close right after it in each accept and Escape path. A form shown with ShowDialog is not disposed when it closes, so callers that read tbSalir, Descuento, the final-price properties and the rest still get their values. I will reword the comments that say "hidden rather than closed". An alternative is setting DialogResult, which also ends the modal loop. But these callers check tbSalir and their properties, not the return value, so Close is the smaller change. Escape paths need the same treatment, or cancelling would leave the screen dead too. Other dialogs that only hide probably need a look as well.

The test in Prueba056AbonosYServicios should drive the real path. It makes a credit sale of two units of a product priced at 116 via AVI015PLP, which gives 232.00. It opens VenAACAbonarCredito from the menu and types the client. It answers frmImporteDePago with 116.00 in tbImporteDelPagoMN and presses Pago Automático. It then asserts that tbTotalAPagarMN reads 116.00, which shows the screen came back and the first instalment was selected.

Next the test presses Registrar, fills frmCapturaDePagos with 116 cash and closes frmSeleccionDeImpresion. It checks Pagos for the venta with IdAbonoE > 0, expecting "1 116.00 01", meaning abono 1, 116.00 paid, form of payment 01. After Registrar the test calls DoEvents so the write lands before the query, and a Finally block closes frmCajaAbonos so a failure does not leak into other tests.